The digital-channel form and the analog-channel form each carry their own copy of the channel add and delete logic. An add copies the current channel into a free slot and gives it a name with the first free number, DCHn or ACHn. A delete takes the channel out of the zones and scan lists, empties its slot, and closes the gap in the list. The two copies are nearly identical and can drift apart, so a fix made in one form can easily be missed in the other. Both forms should share one implementation and keep behaving exactly as they do now.

Right now AF6数字信道1 has a private AddCH, and AFCA has inline code in BNadd_Click, and the two do the same thing. For each new channel they stop once CHDn + CHAn reaches 256. They clear Chz for every slot whose CHP is 0, build the used mask U, and get a slot from FindAddrCH. They copy 72 bytes from the source record, set byte 32 to the type, write the address with IntToDD, name the channel with NewName_CheckCH, optionally set its frequencies, then mark CHP and bump the count. The only differences are the index array (CHDI/CHAI), the count, the type (0/1), the name prefix, and whether frequencies come from AFCDN or AFCAN. BNdel is duplicated in both forms the same way, differing only in which list and which selected row it uses.

I'll move both into the shared module next to 移除成员. CHAddN takes the list, the count ByRef, the type, the prefix, the source record, N, and an optional Action(Of Integer, Integer) for frequencies. That keeps the digital single add, which sets no frequencies, while the AFCDN.FreqSet and AFCAN.FreqSet methods are passed by AddressOf. I'm choosing a delegate over a Boolean flag because the two forms use different frequency dialogs, and the shared code shouldn't need to know about either one. CHDel takes the list, the count ByRef and the row, reads the address from XI(R), and then does the same clearing as now. The callers keep their CHListReset calls and their guard against deleting the last channel.

One detail to preserve: the old delete took A from Z(), and CHDel now reads XI(R). These should match as long as Z() is the selected row's address, which is probably the case but needs a look. Tests should check the combined cap of 256 across both lists, first-free naming after a delete, that the type byte is set, that frequencies are set only when a callback is given, and that deleting a middle row shifts the later rows up and removes the channel from both E0 and E1.